Code that queries a table set often filters rows and then takes the largest value of a column, expecting database MAX behaviour: when no row matches, the result should be null rather than an exception. Today filtering a set just yields a plain sequence, and taking the max of a value type over an empty selection throws. Callers need the null-on-empty result.

The set class already enumerates its rows through GetEnumerator, so Enumerable.Where works on it today, but the result is an ordinary IEnumerable<T>. Calling Max with a selector that returns a non-nullable value type then throws on an empty sequence, which is not how a database MAX behaves. Callers elsewhere probably write code like set.Where(...).Max(x => x.Id) and expect null when nothing matches, so they would need to check for null rather than wrap the call in try/catch.

I could put a nullable Max extension on IEnumerable<T>, but that would change Max for every sequence in the project. Instead I give the set its own Where, which returns a small internal wrapper over the filtered rows. The wrapper's Max lifts each selected value to TResult? before calling Enumerable.Max, and that overload returns null for an empty sequence. I limit TResult to structs. Enumerable.Where is named in full so the call does not resolve back to the new instance method. Tests should check that an empty selection gives null and that a non-empty one gives the true maximum.